The VIP-related client code uses names that say nothing about their contents. The red-dot count reads the quarterly season card into a variable called `info2`. `AddEnergy` keeps the current and next VIP buy limits in `time1` and `time2`, and their table rows in `vipLimit1` and `vipLimit2`. Readers have to trace every assignment to tell which value means "current VIP level" and which means "next level with a higher limit", and the inline comments repeat the opaque names. Please rename these locals so their meaning is clear. Behaviour should stay exactly the same, since this code decides whether the "can't buy energy" message appears.

In the red-dot tally, `VipManager.GetInstance().GetSeasonInfo()` returns a `PBMsgQuarterCardNotice`. If it is non-null, `dotNum` goes up by one when the card is active, its `expiration` is not earlier than the server time, and `has_gift` is set. The variable is named `info2`, which only says it was the second info object someone declared. `seasonInfo` matches the getter it comes from.

`AddEnergy` is the more confusing part. It gets the row for `curVip` and returns at once if there is none. It then walks `nextVip` upward from `curVip` until it finds a row whose `EnergyBuyTimes` is greater than the current row's, or until a row is missing. If it stops on a missing row, it falls back to `curVip + 1` when that row exists, and otherwise to the current row. It then copies both `EnergyBuyTimes` values into locals. The block message appears when the current limit equals `done` and equals the next limit. With the names `time1`/`time2` and `vipLimit1`/`vipLimit2`, that condition reads like a comparison of timestamps. In fact it compares buy counts. `curBuyTimes`/`nextBuyTimes` and `curVipLimit`/`nextVipLimit` fit the existing `curVip`/`nextVip` pair and make the final condition read plainly.

I am keeping this to renames only, even though the code suggests other changes: the unbounded `while (true)` loop, the redundant second lookup of `curVip + 1`, and the fact that `done` is compared as an int against uint values. Changing any of them could alter when the message or the purchase window appears, and this task is only about readability. The comment mentioning that one value equals the other names the locals, so it must use the new names or it will be misleading. The other comments describe behaviour and stay as they are.

All the renamed variables are locals inside these two methods, so nothing outside the file refers to them. The edge cases I need to keep unchanged are these: an early return when there is no current VIP row; the fallback where, at the top level, the next limit equals the current one; and the case with no VIP sheet, where both counts stay 0. In that last case the message only shows if `done` is 0. The code's own comment says the purchase window opens then, so I leave that logic alone. The assignments must keep exactly the same order and sources.

A test should pin down the outcome of `AddEnergy` in a few cases. At the top VIP level with the limit used up, the message should show. When a higher level raises the limit, the window should open. With the sheet missing, the outcome should be whatever it was before. For the red dot, it should count one dot for an active, unexpired card with a gift and none for an expired card. Both before and after the rename, all of these should give identical results.